Each importer uses a different name for a load case's status, such as mtOK/mtProblematic, Active/Disabled, LoadcaseIsGood/LoadcaseProblematic and OK/Invalid. So "import succeeded" and "import failed" mean different values depending on the source format. All importers should report load case status with one shared good state and one shared failure state.

In the Fnf importer, each FEMM.Model built for a load case starts as ModelStatusTypes.mtOK. If building it throws, it drops to mtProblematic, two warnings are logged, and the partial case is still kept. The Inp, Geo and Dat importers follow the same pattern but use their own pairs of members. Anything reading ModelStatus downstream would have to know which importer made the model. The status enum is being reduced to a common pair, Ok and Error. So here I only swap mtOK for Ok and mtProblematic for Error. The control flow and warnings stay the same, so a failing case still ends up in the output, now marked Error.

I'm not adding per-importer aliases or mapping old names onto the new ones. That would keep the confusion this work is meant to end. Some readers may still test the old names, or write the numeric value into the .femm files. That still needs a search across the project. A test should import a deck where one load case throws and check that its model reads Error while the other cases read Ok.